The BouncePhysics raycast and boxcast helpers now return their hit result through an out parameter rather than taking it by reference. The marker-picking code in AddLinkBoardTool still passes its hit by ref, so it no longer compiles. It needs updating to the new calling convention.

In AddLinkBoardTool, when pixel picking does not return a CreatureBoardAsset, the tool casts cameraRay against InGameGuiQueryFilter out to 1000 units. It passes `hit` by ref. If that hits a GMBlockButtonMarker with a MarkerBlock, it treats the marker as the link target. The casting helpers now take the hit as out. The other call sites change the same way: the prop placement sweep, the tile builder's BoxCast and flat-vector raycast, and the FlyingIndicator ground cast. With ref, the call no longer matches the method, so the build fails.

The fix changes only `ref hit` to `out hit`. The condition, distance and filter stay the same. With out, the method must write `hit` on every path. So when the cast misses, `hit` is overwritten rather than left as it was. That is harmless here, because `hit` is only read after the cast returns true, but I'll check whether anything later in this method reads `hit` after a miss. A test should confirm that clicking a GM block button still selects its marker, and clicking empty GUI space selects nothing.